Three things in Part Master misbehave. Running a saved search with the Search button can wipe out the part number it reopened and search on the wrong value. In Update Genealogy, typing a path by hand and pressing Save writes whatever genealogy key the dialog happens to hold, instead of asking the user to choose one. Shift+double-click on a search result should show only the creator's details, but it also opens the part. Each should do what the user asked, and the tests should drive these paths closely enough to catch these faults.

The saved-search test is too kind. It sets PART_NO and PART_STATUS straight into the oDsLocal table and only checks that they come back after reopening. It never searches. The Search button path reads the first selected row of the focused property view. When that row's field is PART_NO, it copies txtPartNoAutofill.Text into the value column, whether or not the autofill box is shown. So a reopened criterion that never went through the autofill box gets replaced with stale text. I am adding a check that txtPartNoAutofill.Visible is true before that copy. That keeps the autofill behaviour for users who typed there and leaves grid-entered values alone. Dropping the copy entirely is the other option, but it would break the case the copy exists for.

To test this, the criterion has to go in the way a user enters it: through the grid editor, not the dataset. I focus gcValue on gridView1, call ShowEditor on row 0, and set the editor text to a unique part number that I create first. PART_STATUS becomes "Work In Progress", since that is probably the status a fresh part has. After reopening, the values must round-trip. A search through the Search button, not Enter, must then return exactly that part. Search gets an optional flag so it can click tsbtnSearch_Click instead of sending Return to riTxtEditPartNo_KeyDown. Its thread wait stays unchanged.

In frmUpdateGenealogy, iGenoKey stays -1 until Browse reads a GENO_KEY. Save checks only that txtPartGeneology is non-empty, so typed text with no Browse still saves, and it writes whatever iGenoKey holds. The fix is to require iGenoKey != -1 as well. Then typed-only text falls through to the existing "Please select a genealogy." message. I prefer this to looking up the typed path, because Browse is the one place that produces a real key. The doc comment on iGenoKey and the comment above the check both need to say this. The test first types "PARTS/ELEC" and saves. It records the first part's GENO_KEY at that moment, which must still be "9". Then it browses and saves as before. The messages must be the select prompt followed by "Genealogy updated successfully."

For the search results grid, the double-click handler opens the part whenever intPartID is above 0. gridViewSR_DoubleClick answers Shift with the user's details. A real double-click runs both, so Shift opens the part too. I am adding `bShift == false` to the part-opening condition, matching how the tree list behaves. The current test calls gridViewSR_DoubleClick directly, so it could never see the second handler. It should raise OnDoubleClick on the DataGridView inside grdSR, so every subscribed handler runs. It should also assert that no open form is titled "Part-" plus the part number.

Separately, the shell's Window menu relies on MdiWindowListItem, which leaves out hidden children. Part Search hides itself to minimize, so it vanishes from that list. I am replacing it with a list rebuilt on DropDownOpening and on MdiChildActivate. Each entry restores a minimized form and goes through ShowChild. The active child is checked.

The tests should therefore pin down four things: a grid-entered saved criterion survives a button search, typed genealogy text without Browse leaves the key alone and prompts, Shift+double-click shows details without opening the part, and the existing clear and success paths stay green.